The tutorial lessons in the host's level have nothing to show. The lesson tiles ("coinsign" and the others) ask for a sign per lesson, but no sign objects exist to spawn, so the coins, humans and obstacles lessons go unseen. Each tile should put up a visible sign that carries its lesson's translated tutorial text, pooled and recycled like the other obstacles.

Today the host builds the distance sign, the point ticker, debris and the other obstacle-side prefabs, but nothing for the lessons. So when a lesson tile names its sign, the obstacle pool has no matching entry. I'll keep an array of three pooled RecycleableObjects named "TutorialSign0" to "TutorialSign2". Each gets a 6×3×0.3 visible box, a TutorialText whose tutorialText is a tk2dTextMesh on the same object, and a langText of TUTORIAL_COINS, TUTORIAL_HUMANS or TUTORIAL_OBSTACLES in that order. The order has to match the order in which the lesson tiles expect them. Then I'll add the whole array to obstaclePool so the tiles can find them the same way they find other obstacles. This follows the pattern of the DistanceSign setup just above, instead of a separate spawner.

One edge case: the setup lambda captures the for-loop index. In C# a for-loop variable is shared by every closure, so this works only if Pooled runs the setup right away. That still needs a look. A test should play the tutorial to a lesson tile and check that the sign's text equals GRLanguage.GetString for that lesson's id.